Reading the Mettler Toledo scale's serial number can collide with a measurement that is still in progress. The operation sends its request as soon as the scale reports idle, even if a measurement is busy, and it may read a state that belongs to another operation. It should wait until the scale is really free before sending, so the serial number read is reliable.

Right now Start sends SendGetSerialNumberCmd whenever scale.Activity is Idle, and Run sends it when scale.Activity is Idle and activityStarted is false. A measurement can still be Busy in MsrmntState at that point, because Activity and MsrmntState are tracked separately. The comment says pending commands are deleted, so sending then probably throws away or interleaves with that work. When the command has not been sent yet, Run also drops through to the MsrmntState checks. If another operation is running, it may see a Valid state from that other operation and take it as the serial number answer.

I add the condition MsrmntState != Busy to both send sites, because Start and Run must agree on when a send is allowed. In Run, when the command is not yet started and Activity is RunningOperation, I return Event.Busy, so the operation just waits and retries later. If the activity is neither Idle nor RunningOperation, the old branches still run; I should check whether that case matters. Tests should cover these cases: no send while MsrmntState is Busy, Busy returned while another operation runs, and a send once the scale is idle and not busy.